Several places in DialogManager keep throwaway local variables: one holds Camera.allCameras just to loop over it, and one holds the stack's top entry just to read its receiver. These add noise without adding meaning. Inline them so the code reads directly, with behaviour unchanged.

Right now, when me.dialogStack is empty, the near-clip-plane scan copies Camera.allCameras into a local array and then iterates it. GetPeekReceiver also peeks the stack into a local named stack, which is a misleading name since it is one entry and not the stack, and then returns its receiver. Neither local is used anywhere else. Iterating Camera.allCameras directly still reads the property once, because foreach takes the value before the loop starts. Peeking and reading receiver in one expression does the same work and can throw in the same way if the stack is empty.

The same kind of tidy-up is going through other classes, like AssetBundleManager, the SerializedDictionary subclasses and APIResGetSendActionPointList, so this file just follows suit. No callers change. A test only needs to confirm that GetPeekReceiver still returns the top entry's receiver and that the near-clip offset is computed as before.